The sorted-insert and re-sort code in this TableLayoutPanel subclass, and the static helper GetAnyControlAt, use throwaway local names such as comp, comp1, pp, cc and po. When reading the comparison logic it is hard to tell which value is the control being placed and which is its neighbour, and that matters because the direction of each CompareTo call decides the order. I'd like these locals and the helper's panel parameter given descriptive names so the ordering logic reads clearly. Behaviour must not change, and callers that pass the panel by position keep working.

Three places in this class compare a control c with the control in column 0 of a nearby row. Each casts both to IComparable and checks that neither is null. One is the insertion loop, which stops when comp1.CompareTo(comp) < 1. The other two are the upward and downward re-sort loops, which swap positions with SetCellPosition when the result is < 0 or > 0. In every case comp is the neighbour and comp1 is c. The names give that away only if you trace the casts, and a reader can easily invert the comparison in their head. GetAnyControlAt has the same problem: pp is the panel, cc the loop control and po the cell position.

I'll rename comp to neighbourComparable and comp1 to comparable. That keeps the pairing with the existing neighbour variable obvious. I'll rename pp to panel, cc to control and po to position. I'm leaving c alone in GetAnyControlAt and in the callers. Renaming c would spread the edit much wider, and in the helper c is just the result slot next to the found flag.

I also thought about folding the repeated cast-and-compare into a small helper, and about simplifying GetAnyControlAt. It calls GetCellPosition twice for the same control when it could reuse the stored position. Either would be a behaviour-adjacent edit, and the aim here is purely readability, so I'll leave the structure as it is. Every comparison operator stays as it is: < 1 for insertion, so an equal item goes before the existing one as the comment says, < 0 going up and > 0 going down. The null checks and the break/found logic also stay.

The parameter rename on a public static method is source-compatible for positional callers. Any caller using named arguments (pp:) would break, so I need to search the project for that. I expect none. The locals are method-scoped and can't collide with anything outside. Each pair is redeclared inside its own loop body, so reusing the same names in three loops is fine. No test should change outcome. Existing tests that insert equal and unequal IComparable controls and check row order still pin the behaviour down. So does a test that GetAnyControlAt returns null for an empty cell. Ideally I'd run them before and after to confirm the ordering is identical.